When a live zone leaves a link slot, the address that gets cleared can belong to whatever zone the slot currently refers to, not the zone that is leaving. This can clear the wrong zone's address or fail. The leaving zone's own address should be cleared.

In this branch I have already checked that `assignedZone.AddressOnLink` equals `Index` and that `assignedZone` is not deleted. The code then clears the address through `this.AssignZoneModelView` instead of through `assignedZone`. Everything around it works on `assignedZone`: the index check, the deleted check, and removing the `AssignedZoneOnLink_PropertyChanged` handler. If `this.AssignZoneModelView` has already moved to another zone, or has become null, the result is wrong. It either wipes another zone's address or throws, and the leaving zone keeps an address that points at this slot.

The fix is to clear `assignedZone.AddressOnLink` directly. I keep the order the same: clear the address, null the slot, then remove the handler. Deleted zones still only lose their handler. Setting the address probably raises `PropertyChanged` while the handler is still attached, as it did before, so that reentrancy is worth a look. A test should set up a slot whose `AssignZoneModelView` is null or a different zone while `assignedZone` still reports this index. It should check that `assignedZone`'s address becomes null, that the other zone is untouched, and that nothing throws.